The main order form still uses the designer's default names for two controls. The tab control holding the orders list and the orders-by-user list is called tabControl1, and the date picker that filters non-active orders is called dateTimePicker1. These names say nothing about what the controls are for. That makes the order-refresh and list-selection code hard to read, and it makes the UI tests that look controls up by name brittle. Give both controls descriptive names. Behaviour should stay exactly as it is.

The form code keeps checking `tabControl1.SelectedIndex == 0` to choose between `lstOrders` and `lstOrdersByUser`, and to decide whether to call `funFillOrdersDgd` or `funFillSecondOrdersDgd`. It does this after every dialog closes, in the refresh paths, in the selection handlers and in `tabControl1_SelectedIndexChanged`. `dateTimePicker1` supplies the date string for `GetOrder`, `GetOrderByUser` and `frmDisconnect`, and `chkActiveOrders_CheckedChanged` enables it only when active orders are not shown. I'm renaming these to `tabOrders` and `dtpOrdersDate`. The date picker rename matches the existing `dtp` prefix used by `dtpExpirationDate`. This is a pure rename, so every reference has to move together. That includes the event handler, which I'm renaming to `tabOrders_SelectedIndexChanged`. Its wiring in the designer file probably needs updating as well, along with the field declarations and `Name` properties. The field declaration matters most, because the tests locate controls through `Get<T>(main, "...")` by field name.

None of the string lookups fail at compile time. So every test using "tabControl1" or "dateTimePicker1" has to change in the same step. In this test file that covers the steps that switch to the by-user tab and back. It also covers the assertion that the date picker becomes enabled when `chkActiveOrders` is unchecked. Another test checks the tab page count, 1 for investors and 2 otherwise, and it needs the same update. The existing tests already pin down the behaviour. They must still pass unchanged apart from the names, and that proves nothing but the identifiers moved. Any remaining use of the old strings still needs a project-wide search.